When the program starts, nothing names its title, its key under HKCU\SOFTWARE, or its folders in the user's application data. The start needs these derived from the product name so that settings and the licence file land in known places. Any value already set beforehand must be kept. The licence file must be written to the same folder it is later read from.

Generals holds AppTitle, mRelaise, LocalDir, SettingDir and ActDir as shared fields. Nothing on the start path gives them values from the product name. The licence file is written under ActDir and read under SettingDir, so if those two differ, it is written to one folder and looked for in another. I'll add one shared routine that takes the product name and fills each field only when it is null or empty. Each later value builds on the earlier ones. mRelaise is "SOFTWARE\" plus AppTitle, LocalDir is the ApplicationData folder combined with AppTitle, SettingDir is LocalDir plus "Settings", and ActDir equals SettingDir. I fill in only the unset fields rather than overwriting them, so a caller or test that sets LocalDir early still has the rest named under it. The start code then needs to call this before anything reads these fields; that ordering still needs a look.

A test should clear all five fields, call the routine with "DENTEX", and check each value, including that ActDir equals SettingDir. It should then set only LocalDir to a temp folder, clear SettingDir and ActDir, and call again with a different product name. AppTitle should stay "DENTEX", and ActDir should land under the temp folder's Settings. The test must restore the shared fields afterwards, since other tests share this state.